The rule tests build the "collect bananas and reach the flag" steps by cutting the full win script at a hard-coded character offset. Any edit to the opening click silently breaks that slice. The steps should be reusable on their own. The three-digit level test also clicks restart before asking for help after winning level 100. It should instead check that help works straight from the end-of-level state, since that is the path players take.

Right now `Win` is one string that starts with "click play_btn; ". `StarsFollowTheScoreThresholds` reuses the rest of it through `Win.Substring(15)`, which only works because that prefix without its trailing space is exactly fifteen characters. If anyone changes the prefix, the slice shifts and the script turns into garbage without any clear error. I'd rather split it into a `Flag` constant holding the three banana entries, the flagcollide entry and "wait 2; ", and define `Win` as the play click followed by `Flag`. Keeping a single source and computing the offset from the prefix length was another option, but a named piece is clearer and keeps both scripts in sync. The long-fall assertions stay the same: bottle position, score "344", and ball1 active. Only the way the script is built changes.

In `LevelNumberComesFromSceneNamesOfOneTwoAndThreeDigits`, the tail after the level-100 win clicks restart and then helpbutton, yes_button, waits 61 and shows the helpline. I'm dropping the restart so the help flow runs directly after a win. This is probably what the accompanying changes elsewhere need to support, and I still need to confirm the help button is reachable in that state. The test should keep pinning currentlevel = 10, level = 100 and currentlevel = 100, and still check that the helpline appears after the wait.